When two desktops of the same business each record a sale before either has synced, the second desktop's sync goes wrong. Both sales get the same local number, and the second one collides with the first in the cloud. The sync page can then show "El registro nuevo ya existe con otros datos." and one sale or its stock change can be lost. Independent sales made offline on separate desktops are normal. Every such sale should reach the cloud and every desktop, along with its line and its stock deduction, and no conflict should be reported.

In ReplicaCodec, each local row gets a sync id in one of three ways. An organization's id is derived from its key. Rows whose primary key is a Guid "Id" reuse that Guid. Every other row hashes the tenant and its stable id, taking the first 16 bytes of SHA-256. The last rule is fine when the key really identifies the row across devices, such as the tenant alone or tenant plus a code. It breaks for rows keyed by a locally assigned integer "Id", which sales and sale lines probably are. Each desktop numbers these rows itself, so the first sale on two desktops likely gets the same number. That gives the same stable id, the same hashed sync id, and a collision in the cloud even though the data differs.

My fix adds a middle case: if the primary key has an "Id" property that is not a Guid, the row gets Guid.NewGuid(). That id is then recorded in state.Maps, which I'm counting on to keep it as the row's sync id on later syncs, so it must not be recomputed. The check that throws InvalidDataException on shared identifiers stays as it is. I also rewrite the comment above the code so it explains why numbered rows can't be hashed. I prefer this to hashing in a device id, because the Maps entry already gives each row a stable identity, and a random Guid doesn't depend on anything about the device. I still need to confirm that Maps is actually consulted before this branch for rows that already have a mapping. Otherwise every sync would mint a fresh Guid and duplicate rows.

The new test uses a shared cloud with two local servers. The second server imports the business and is switched to manual sync, so each desktop sells before either sees the other's sale. I wait until the first sale reaches the cloud, then trigger the second desktop's sync.

The test then asserts four things. The conflict message does not appear. Stock of PRUEBA-002 ends at 15 on both desktops. The cloud holds two live Sale rows and two live SaleLine rows. Each local database has two Sales and two SaleLine rows. While waiting, the test also polls the conflict flag, so a failure surfaces quickly instead of timing out.